Printing the foreigner's record card and C.E. fails when the person has no RCE inscription record, because the code that picks the migratory-quality label assumes that record always exists. Printing should still work in that case, with the plain migratory quality and no special agreement suffix. Separately, for nationality code "ARN", a registration flagged only as Mercosur agreement loses its " - ACUERDO MERCOSUR" label and shows the plain quality instead. That breaks the stated precedence: Ley 30103, then Mercosur, then Convenio.

The label block reads `inscRce.AcuerdoMSur`, `inscRce.ConvenioArg` and `inscRce.RegistroResidencia` with no null check. The first use is the consistency check that blocks printing when both Mercosur and Convenio are set. So when no inscription record exists, the print path throws before anything gets labelled. A missing record is a normal state for someone without those registrations, so printing should carry on rather than abort.

I guard every access with `inscRce != null`. I'm not returning early, because the card still has to print. I'm also not inventing an empty record, because I don't want to guess how it's loaded elsewhere. With a null record, the non-ARN branch falls through to the existing `ValidaRefugiadoAsilado()` path, exactly as when no flag is set. The ARN branch should end on the plain `ficInsc.IdCalidad` description. The dual-flag check simply doesn't fire.

The ARN branch has a second bug in its final else-if. It is attached to the `RegistroResidencia` test and only checks `ConvenioArg != true`. With Mercosur set and the other two flags clear, the Mercosur label is written and then overwritten by the plain description. That contradicts the comment's precedence of RegistroResidencia over AcuerdoMSur over ConvenioArg. I fold the null case into that final condition: the plain description applies when the record is null, or when neither Convenio nor Mercosur is set. This keeps "CONVENIO - RESIDENTE" for Convenio alone and the Mercosur label for Mercosur alone, and Ley 30103 still wins when its flag is set. Nothing else needs to change. The plain text still comes from `ficInsc` in the ARN branch and from `m_persona` elsewhere, and I leave that as it is.

Tests should cover several cases with a null record: no exception and the plain label for ARN, and the refugee/asylum or default path for other nationalities. For ARN with Mercosur only, the label must end in " - ACUERDO MERCOSUR". For ARN with Convenio only, it must be "CONVENIO - RESIDENTE". For ARN with RegistroResidencia plus either of the others, the Ley 30103 text must win. With Mercosur and Convenio both set, printing must still be blocked.